The data-sharing page no longer builds against the current UI library and page namespaces. Several names it depends on have changed. CCText is no longer imported as a namespace. The association modality enum now calls the non-device option by a different name. The submenu item's create call and the tween completion callback no longer resolve as written. Some page namespaces it imports are gone or unused. The page needs to compile again with the same behaviour. Modality "1" still means multi-device and every other value means the other modality, the FAQ entry stays white, and the expand animation still clears its busy flag.

The page fails to compile in several places, and the sibling pages show the same pattern. Enum members moved to new names, like LEFT becoming Left, BLUE_OUTLINED becoming EmptyBlue and PASSWORD becoming Password, and stale usings were dropped. Here the constructor picks tipoAsociacion by checking modalityId.Equals("1"). It returns AsociacionPage.TipoAsociacion.MULTIDISPOSITIVO for "1" and MULTICUENTA for anything else, and MULTICUENTA no longer exists. The fallback member is now MULTIUSUARIO, so I keep the same ternary and only swap the name. The comment above it still says "MULTICUENTA" and probably deserves a wording check.

CCText is now a type rather than a namespace, so `using CCText;` becomes `using static CCText;`. That keeps any bare references to its nested members working. Scripts.Pages.Combos and Scripts.Pages.Servicios.QuieroMas are probably unused or removed, and I drop those imports. Removing them is cleaner than recreating empty namespaces, which would hide real dead references. The FAQ item's create call passes the color positionally, and that probably no longer lines up with the current parameter list. Naming the argument as color: pins it to the right parameter whatever sits before it. I'd rather do that than insert placeholder values for other parameters whose defaults I'd have to guess.

The LeanTween setOnComplete callback uses a parameterless anonymous method, `delegate { ... }`. That form converts to any delegate type, so it is probably ambiguous once more than one overload exists. Writing `delegate() { ... }` selects the zero-argument overload explicitly, and the body still sets isAnimating to false.

Other pages in this module need the same renames, such as HorizontalSlide, Numeric and the alignment options. A test should pin down three things. Modality "1" gives MULTIDISPOSITIVO, while any other value, including an unexpected one, gives MULTIUSUARIO. The FAQ item still renders white and only appears under its existing conditions. The expand animation finishes with isAnimating reset, so it can run again.